The death-spawn logic in SpiderController is hard to read. Its local names say nothing: the pool that spiderlings come from is called `_pool`, and each new spiderling is called `g`. Because `_pool` has a leading underscore, it looks like a field, and `g` hides that it is the child enemy the code then positions and initialises. I want these locals to have names that say what they hold, so the spawning code reads plainly. This is a readability cleanup only. Spiderling count, rewards, the special handling of the last spiderling, placement and pool use must behave exactly as before.

When a spider dies with a reward while the wave is still running, the code gets an ObjectPool for `spiderSpawn` from PoolManager and works out a BigInteger reward, which is zero for a boss spawn. It then loops `numSpiderlings` times. Each pass takes an object from the pool and calls `Init` on its Enemy component with the map waypoints, the wave's enemy HP, the reward and the pool. On the last pass it may pass `false, true` instead when `gameManager.currentLevel` equals `PlayerData.Instance.WaveLevel`. Each spiderling then copies the parent's `targetWaypoint` and skin scale, is parented under `enemiesContainer`, and is placed at the parent's position plus a random offset between -0.5 and 0.5 on x and y. Afterwards `currentSpawnedEnemies` is rebuilt from the container. All of this is correct. The only trouble is that `_pool` and `g` hide what the code is doing.

I'll rename `_pool` to `spiderlingPool` and `g` to `spiderling`. The underscore prefix is a field convention, so on a local it misleads. A one-letter name for the object that gets four property writes and an `Init` call makes the loop body harder to scan. I'm not folding the repeated `GetComponent<Enemy>()` calls into a cached local, and I'm not merging the three branches that make the same `Init` call. Either would be a reasonable cleanup, but each changes the shape of the code beyond renaming, and I want this pass to be obviously behaviour-neutral. The same goes for the other files being tidied alongside: they rename locals or inline a temporary without touching logic.

Edge cases to check: the renamed pool variable must still be the one passed into every `Init` call, because spiderlings need it to return themselves to the right pool. Every reference inside the loop has to move to the new name, including the ones inside each branch of the last-spiderling condition. A missed one would either fail to compile or, worse, bind to some other `g` or `_pool` if one exists in the enclosing scope. So I'll check that `SpiderController` and `Enemy` have no members with those names that could silently capture a leftover reference.

No other code has to change, since these are method locals. A test should confirm that behaviour is the same as before. It should kill a spider with a reward mid-wave and check that `numSpiderlings` children appear under `enemiesContainer`, each with the parent's `targetWaypoint` and skin scale and a position within 0.5 of the parent on each axis. It should also check that they carry the expected reward, zero when spawned from a boss, and return to the same pool when they die.